The customer needs a CSV listing every discretionary service whose departure date falls in a chosen period. Each row should carry the service code, client, departure date, itinerary, the taxable base written the Spanish way with a decimal comma, its VAT code and the reference. The discretionary services grid screen has no way today to get this data for the current company, so the file cannot be produced.

The business class already builds DataTables the same way throughout: fill a ListaParamsProc, write parameterised SQL, and pass both with TRANS to InterfaceSQL.EjecutarConsultaSQL. I follow that pattern with a new query over a date range. I filter on Globals.ID_COMPANY so one company never sees another's services. I pass the bounds as SqlDbType.Date, so BETWEEN includes both the first and the last day. SERV_DISCRE holds the service itself and SERV_DISCRE_TOTALES_IVA holds the per-VAT totals. I join them on company, service code and SERIE_FACT. The join is a LEFT JOIN so a service with no totals row still appears, just with an empty base and VAT code. A service with several VAT rates produces one row per rate, which I think is what the customer wants, since each row carries its own COD_IVA. I sort by departure date and then code to keep the file stable.

I format the amount in SQL with FORMAT(..., 'C', 'es-ES'). That yields Spanish money text such as "125,50 €", and the caller only has to drop the currency suffix, which avoids locale handling on the client. The grid form still needs a look to wire the call and strip " €". Tests should check inclusive date bounds, the company filter, a service without totals, one with two VAT rows, and the exact text of the base, including the space before the euro sign.